The collision check in PlayerController asks ArenaManager for the same grid cell twice when it tests whether the cell is free or a power-up. This runs for every cell the player's footprint covers on every move, so it should query each cell once and behave the same way.

Inside the nested loops over x and z around the target position, the current code computes `touched` and then calls `ArenaManager.Instance().GetGridComponent(new Vector3(x, 0, z))` twice. Once checks against `Free` and once against `PowerUp`. Because of short-circuiting, both calls only happen when the cell is not `touched` and is not `Free`. That is the common blocked case, so the second lookup is pure waste. It also makes a long condition that is hard to read. I'll read the component into a local `cell` once per iteration and compare that value to both enum cases.

One difference from today: the lookup now runs even for touched cells, where before `!touched` skipped it. That costs nothing in correctness, assuming GetGridComponent has no side effects, which still needs a quick look. The result must not change. A test should confirm that walls and other occupied cells block movement, that free cells and power-ups do not, and that cells already overlapped by the starting position are ignored.